Several places in the timer build export and capture file names in a local variable called `Na`. The same name also serves as the parameter of the export routines. The name says nothing about what it holds, so anyone reading the capture, text export, HTML export and all-cube export code has to trace it back to learn that it is the generated file name. The request is to give this value a descriptive name wherever it appears, so the code reads clearly. Generated file names, paths, file contents and behaviour must stay exactly as they are now.

Today the picture capture handler builds a name from the short date and the time in "HH:mm:ss". It replaces "/" and ":" with "_" and appends "_capt.jpg". The text export does the same but appends "_" plus `CubeSelectAffich_Lbl.Text` and ".txt". It then starts a thread that calls `ExportFile(dirDirectory, Na)`. Inside `ExportFile`, every `SqliteExport_Cmd` call joins `dirDirectory + "\\" + Na` to get the target path. All of this works. The only problem is that `Na` is an opaque two-letter name carrying the file name through every one of these paths.

The same pattern repeats in other files. There is an HTML export that writes under "Result-Rubiks-Timer" and an all-cube export that adds "_All_Cube.html". Each of those also has an `ExportFile` or `ExportAllFile` with an `Na` parameter. To be consistent, I rename the variable and the parameters to `fileName` everywhere together, not only in this file. Otherwise the next reader sees two names for the same idea. In the all-cube export code I also replace `Create` with `TableName` and `READY` with `TablePrefix`, and drop `takeout` in favour of `value.Length` directly. I update the comment that mentions `Na` and the one that mentions `vcontrol`, so the comments keep matching the identifiers.

I am not touching how the name is built. The string operations are rather clumsy, and I could fold them into a single format string or a helper. But a format string could change the output subtly, because `ToString("d")` depends on culture. This is meant to be a pure rename. The names users already see on disk must not move, so every expression keeps exactly the same operands and order, and only the identifier changes.

The rename carries one risk: lambdas and anonymous delegates capture the local variable. The text export builds `new Thread(() => { ExportFile(dirDirectory, fileName); })`. The HTML exports use `delegate () { ... }` in the same way. Each must capture the renamed local, and no stray reference to the old name can be left behind. Since the old name is removed entirely, the compiler will catch any `Na` I miss. There is no field or property with either name that could quietly bind instead, but I still need to check that `fileName` does not shadow a member elsewhere in `Main_Frm`. In this file one method is named `TableName()`. In the all-cube export a local called `TableName` will therefore hide that method inside `ExportAllFile`. That method's queries use `QuoteTableName(...)`, so it should still compile, but I need to confirm that nothing in that body calls `TableName()`.

Beyond the files I edit, I need to search the rest of the project for remaining `Na` references. That includes other forms and any designer or partial-class files that call `ExportFile` or `ExportAllFile`. Callers pass arguments by position, so renaming a parameter does not break them. The exception would be a caller using a named argument, so I need to check for that.

For testing, the meaningful thing to pin down is that output is unchanged. A capture should still produce a file named with the date, underscores and "_capt.jpg". A text export should produce the same file name with the cube label and ".txt", containing its sections in the same order. The HTML and all-cube exports should still land in "Result-Rubiks-Timer" with the same names and content. A quick before-and-after comparison of the generated names for a fixed clock value and culture would confirm the rename has no effect on behaviour.